Starting a workflow from the Workflows ribbon item needs a dependable way to pick the patient. Right now the patient is chosen through a patient edit control that is created in code and never shown, and this should be replaced. After choosing a workflow, the user should pick an active patient from the application's usual find dialog. The workflow's instance screen should then open for that patient. This flow should also be something a test can drive from start to finish.

Today StartWorkflow opens SelectWorkflowDialog and builds a PatientButtonEdit that is never placed on a form. It clicks that control's first button to open its finder and uses EntityID only when NullableEntityID is set. This hides the patient choice inside a control's button handler, and it is the only reason this file imports MelriRel.DataControls. The client already registers an IEntityDetailHelper (PatientDetailHelper), so I would rather resolve it through L.Get. I can ask it for GetEntityNamesWithoutInactive using a fresh DataContextWrapper and show a plain FindDialog titled with its EntityTypeName. On OK, I pass find.SelectedEntity.ID to WorkflowInstanceDialog. This keeps the entity generic and drops the DataControls import. If the user cancels either dialog, nothing opens.

WorkflowInstanceDialog probably resolves an IWorkflowHelper, and the client has none bound yet. So I'll add a WorkflowHelper that returns no tasks and no task form, because the client's task screens aren't available, and bind it in the Ninject module. A test should seed two patients and a two-step workflow, select the workflow, and focus "Stone, Ben" in the find grid. It should then check that Save && Start first refuses with the unassigned-task message, and that it starts once every step is assigned to a user. Finally, it should confirm the instance belongs to that patient.